In the XLS (BIFF8) export, setting a font on a grid style has no effect on the cells. The font record is written to the file, but the cells still show the default font. Exported spreadsheets should use each style's font, for example a bold Courier New on data cells.

Today CreateStyle adds a BIFF8_Font to workbook.font_list whenever the theme style has a Font. The XF record it builds never points at that font, though. Its font field is left unset, so every cell format probably falls back to font 0, and the added font sits in the file unused. The fix is to remember the font's index when it is added and assign it to xfrec.data.font. When there is no style font, the index stays 0, the default. The index is not simply the list position. BIFF8 never uses font index 4, so the font at list position n, past the four defaults, has index n + 1. That equals font_list.Count right after the add. This rests on the list starting with exactly four default fonts, which I should check where the workbook is set up.

A test should export with a bold Courier New font on gsDataCell. It should then scan the bytes for XF records (type 0x00E0, length 20) and assert that one of them begins with font index 5, the first font added after the defaults.